The test fixture for the meta jobs collects Error and Exception logs into a list instead of letting them fail the run. The battle scene it builds is too thin: it has no land, no pathfinding graph and a bare build-card button, so entering battle logs errors. I want the stubbed scene complete enough to run cleanly, with any error failing the test.

Today `Managers` resets `Engine`, points `s_RepoRoot` at the repo root, and re-subscribes `Record` to `Application.logMessageReceived`. It unsubscribes first so the handler is never attached twice, then clears `Errors`. `Record` appends the text and stack of every Error or Exception log to the static `Errors` list. Tests can read that list, but nothing forces them to, so errors from an incomplete scene are easy to miss. The cause is in the scene stubs. The level preset has no `landGenerator`, the tower-defense scene has no `LandPrefabsList`, AstarPath has no graph, and the `BuildBtn` lacks its children (cost text, remain, skeleton graphic, image, and the buff, space, improve and rotate parts). So I'm filling those in: a 5×5 home land with land and wall tilemaps, a `GridGraph`, and the card parts.

With the scene whole, I'm dropping the recorder rather than keeping it as a backstop. The test runner probably fails a test on an unexpected error log by itself, but that needs a check. The `System.Collections.Generic` using becomes dead too. Any test that reads `MetaJobs2Fixture.Errors` has to change. The tests should pin down that entering battle through the fixture logs no errors.